When packing a mission into a PBO fails, for example because the output folder does not exist, the error is only logged. The caller keeps going and even logs that packing succeeded. The failure should reach the caller so that a broken pack can't pass unnoticed.

PackPBO catches every exception, logs "Error packing {PboName}:{Error}" and returns normally. So PackMission carries on and logs "Packing {MissionName} successfull" even when no archive was written. The existing test encodes that behaviour: it calls PackMission with a missing output folder, expects nothing to be thrown, and only checks that the folder was not created. I want to keep the log line for context and rethrow after it, using a bare throw so the original exception and its stack trace stay intact. The other option is to remove the catch altogether, but that would lose the log message, so I'd rather not.

Once the rethrow is in place, the comment in PackMission about errors not being rethrown is wrong and needs updating. The test gets a new name and asserts DirectoryNotFoundException for the missing folder. It should still check that the folder is not created as a side effect. Any other callers of PackMission or PackPBO that relied on the errors being swallowed probably need a look.